Failures during calibration reads and writes vanish without a trace. The exception is caught and wrapped in a FenmelinException, and then the operation simply stops. The user is never told that something went wrong or why. Each of these failures should tell the operator what happened, so they know the data may be incomplete or the write may not have taken effect.

Right now every catch block in the read and write paths builds a FenmelinException from the caught exception and does nothing else with it. The blocks that have an open logFile also close it. The user gets no message. The load path carries on to sorting over whatever rows were loaded, so a partial read looks like a complete one. In the write path, the call to ivsystem.ReadNvmCalibration() after writing has no try at all. If it throws, the rest of that method is skipped: the progress bar reset and, probably, the later setUI(true) as well. I need to confirm that, because it could leave the UI disabled.

My plan is to keep the FenmelinException construction wherever it already exists, since that probably handles logging. Next to it I'll show ex.Message in a MessageBox. I'll also wrap ReadNvmCalibration in the same catch pattern, so a failed reload is reported and the progress bar reset still runs. I'm not rethrowing, because the existing flow intentionally continues, for example sorting after a read failure. A test or manual check should make ReadNvmCalibration and the read loops throw, then confirm that a message appears, the progress bar resets and the UI is re-enabled.